Several local variables in the hardware-ID helpers in the TELVAREN.Tools namespace have names that are misspelled or say nothing. GetFirstCPUID holds its results in "cupIds", GetHDDID calls its trimmed drive "str", and GetSystemHDDID calls the system directory "curr". Readers have to work out what each holds, and the typo looks like a bug. Please give them clear, accurate names. Behaviour, signatures and return values must stay exactly as they are now.

This is a pure rename, so I only need to know what each variable holds. In GetFirstCPUID, "cupIds" is the array from GetCPUIDs. The method returns its first element, or string.Empty when the array is empty, so "cpuIds" is the obvious name. In GetHDDID, "str" starts as the drive argument and loses a trailing ":\" if it has one. It is then placed inside the WMI path win32_logicaldisk.deviceid="X:". What it holds by that point is meant to be the bare drive letter, so I'll call it "driveLetter". The name is slightly optimistic, because a path like "C:\Windows" is not trimmed and passes through whole. The existing comment already says this, and I'm not changing that behaviour here. In GetSystemHDDID, "curr" is the result of GetSystemDir, so "systemDir" fits. The variable "index" is already clear, and I'll leave it.

Nothing outside these method bodies changes. The public names GetFirstCPUID, GetHDDID and GetSystemHDDID stay, as do their parameters, the drive argument, and the strings built for the WMI lookup. No callers need updating. Each rename has to be applied to every use inside its method, or the file won't compile. A build is the main check. A sensible test is that GetHDDID gives the same serial for "C" and "C:\", and that GetFirstCPUID still never returns null.